LightningData sets its default bolt parameters (mesh count, thickness, randomness, maximum forks, fork deviation, collider thinness) as literal numbers inside the class. The same defaults should come from one shared source, so every place that needs them stays in agreement.

LightningData gives meshCount, thickness, randomness, forksMax, forkDeviationMax and colliderThinness hard-coded field initializers (4, 1.5f, 1f, 5, 1f, 0.5f). If anything else, such as an editor reset, a generator or a preset, needs the same starting values, it has to repeat these literals, and the copies can drift. I want each initializer to read from a named value in LightningDefaults, which probably lives in another file or already exists in the project, so that still needs a look. I am not switching to a constructor or a ScriptableObject preset, because plain field initializers keep Unity serialization and inspector reset behaving as they do now.

forksMin and collisionEnabled keep their current defaults: forksMin has no initializer and collisionEnabled stays true. A test should check that a new LightningData still ends up with the same values as before, which means the LightningDefaults constants must match the old literals.